When the JaldefenServer MainTable setting is empty, the table-processing call fails as a whole and returns null instead of handling the tables, even though no setting should simply mean no table is blocked. Separately, placeholders written with a lowercase or mixed-case "<cm" prefix are found by the search but not parsed correctly, so they expand to ('') rather than real data. Both cases should work as users expect.

UnableTables returns null when the setting is empty. The caller then calls Contains on that result for each name in tbNames, which throws a NullReferenceException. The surrounding catch turns that into a null return for the whole call. So an unconfigured system, the most ordinary case, gets nothing back. I could add a null check at the call site, but the cleaner contract is for UnableTables to return an empty Queue<string>. Then "no setting blocks no table" holds for every caller, and the warning comment at the call site can go. The "a,,b" behaviour with RemoveEmptyEntries stays as it is.

In the placeholder expansion, the existing comment says the search for placeholders ignores case. The prefix is then stripped with Replace("<CM", ""), which is case-sensitive, so "<cm產業,12,U>" keeps its prefix. InvokeString[0] becomes "<cm產業", matches no case, and yields (''). Replace would also strip any "<CM" that happens to appear later in the text. SordTxt always begins at the found prefix, so taking Substring(3) removes exactly the three prefix characters whatever their case. The switch on the type itself is unchanged, and a type that matches no case still gives (''). Too few fields still throw IndexOutOfRange.

Tests should cover three things. An empty setting processes all tables and returns a non-null result. A lowercase "<cm產業,12,U>" parses to 產業, 12 and U. Blocked IDs from "a,,b" are still a and b.